In the line-splitting code in the GUI2D namespace, the variable that holds the position of the space chosen as the split point is named as if it held a distance. Readers confuse it with closestDistance. It should be renamed to say what it holds, with no change in behaviour.

The loop walks line1 looking for spaces. It keeps closestDistance as the smallest gap seen so far between a space and midLength. A second variable, iClosestDistance, stores the index of that space. Its name suggests another distance, so the later check `>= 0` and the Substring calls on it read as if a distance were being used as an offset. That is the source of the confusion. Renaming it to closestSpaceIndex fixes the reading. Everything else stays as it is: the -1 sentinel, the strict less-than comparison (the first of two equally close spaces wins), and the split that drops the space.

I considered reworking the loop, for example using IndexOf searches outward from the middle. That would risk changing which space wins a tie, so a rename is enough. The variable is local, so nothing outside the method needs updating.

Existing tests, if any, should still pass. Useful cases to pin down:
- a string with no space keeps all text in l1 and leaves l2 empty;
- two spaces equally far from midLength split at the earlier one;
- a space at index 0 gives an empty l1.